GetExceptionMessage and its ExceptionInfo helper are hard to read. The local variable is named lclNow, which says nothing about holding a message. There is also a pointless ToString call on a string and a throwaway temporary. Tidy these up without changing the text the methods return.

Right now GetExceptionMessage collects the text in a local called lclNow. It picks the innermost message it can reach: the inner exception's inner message if there is one, otherwise the inner exception's message, otherwise the exception's own message. It then appends a newline and the result of ExceptionInfo, and returns lclNow.ToString(). The name reads like a timestamp, and calling ToString on a string does nothing. ExceptionInfo builds "Exception Stack Trace: " plus the stack trace into a temp variable only to return it. I'll rename the local to message, drop the ToString, and have ExceptionInfo return the concatenation directly. This is a rename and simplification only, so I'm not rewriting the nesting into something like an innermost-exception loop. That would change which message wins for deeper chains.

The behaviour must stay identical. That includes the existing NullReferenceException on a null ex, which the comment already notes and which I'm leaving alone. Concatenating a null StackTrace still yields the prefix alone. Both methods are only touched internally and keep their signatures, so callers need no changes. A test should pin the output for zero, one and two levels of inner exceptions: the chosen message, then "\n", then "Exception Stack Trace: " and the trace.